When the setup wizard is re-run on a machine configured for public (internet) hosting, the summary page's "From the internet" card shows the placeholder "<your-public-ip>" instead of the public address that was saved on the previous run. It stays that way unless the user goes back through the Server Type page. On a re-run in public mode, the wizard should show the saved public address straight away, so operators see the correct address to share with players without repeating a step.

In OnLoaded the wizard restores the committed choices from the registry: install root, SQL instance, auth mode, user, password and setup mode. _serverIp is deliberately skipped. The summary page builds the "From the internet" card from _serverIp, and when it is empty it falls back to "<your-public-ip>". So on any later run the public address is blank until the Server Type page detects it or the user enters it. The comment on the summary page even explains this gap. The value is already saved, since RegistryHelper exposes GetServerIp, so the fix only needs to read it back at startup.

I'll load it only when _setupMode is "public". In other modes the stored value is probably not a public address, or it is stale. Seeding _serverIp from it could put a wrong address in the internet card, or leak into whatever the Server Type page does with a non-empty _serverIp. Loading it unconditionally is the tempting simpler option, but that is the reason I'm avoiding it. The check has to come after _setupMode is assigned, so it goes at the end of the restore block. I'll also update both comments: the one in OnLoaded and the summary-page note that says OnLoaded never reads the value.

Edge cases: public mode with no saved IP should still give an empty or whitespace value, and the IsNullOrWhiteSpace fallback still covers that. I should check whether the Server Type page overwrites a preloaded _serverIp or treats it as already detected. A test should cover three cases: public mode with a stored IP shows that IP on the summary card; non-public mode leaves _serverIp empty; public mode without a stored value still shows the placeholder.